The reset control misbehaves in three ways. Assigning a new Reset object after the first has no effect: the grid stays bound to the first object and updates from the new one are ignored. Two quick edits in a row cancel the pending write, so nothing gets sent to the device. Unloading the control before a device or Reset object is set throws. Each of these should work sensibly.

The Reset setter only acts when _reset is null. After the first assignment, later ones just overwrite the field. The new object is never subscribed to Updated, mainGrid.DataContext stays on the old one, and the old subscription stays live. I'll have the setter act whenever the value actually changes. It unsubscribes ResetWasUpdated from the previous object if there is one, then subscribes the new one, rebinds and draws. Comparing against the current value means reassigning the same object does nothing. It also avoids a double subscription.

The debounce in the update handler is wrong too. A second update while sendTimer is running stops it and sets it to null, so that pair of edits produces no SendValue at all. A third update then starts a timer again. The intent is a proper debounce, so the else branch should stop the old timer and start a fresh 500 ms cTimeOut. Only one write then follows the last edit.

UserControl_Unloaded dereferences _q1Device and Reset unconditionally. It should return early when either is null.

Tests should cover four things. Reassigning Reset should rebind the grid and leave the old object's events ignored. A burst of updates should yield exactly one SendValue. A single update should still send once. Unloading an unconfigured control should not throw.